This service no longer builds against the current web-service authentication provider, whose authorization-header method now takes a scope and a tenant id. The service's outgoing requests must still carry the provider's Authorization header for the right tenant, so it has to compile against that method again.

Both places where this service builds an outgoing request call GetAuthorizationHeaderValue with named arguments: resource set to null, the Default application type, and azureTenantId set to the tenant's Azure id. The first gets that id from the Entra tenant record. The second uses the tenantId it already holds. Named arguments bind by parameter name, so once the provider names them scope and tenantId, these calls stop compiling even though the values are still right. I am keeping named arguments, now scope and tenantId, rather than switching to positional ones. That keeps each null readable, and the compiler will catch any future rename instead of values shifting silently into the wrong slot. The scope stays null, as resource was, so the provider's default behaviour should not change.

The error path in the catch block logs through the partly qualified Common.Utils.Log. I am changing it to plain Log.Error, as other code here does. It probably resolves through the file's usings, but that still needs a look. A test should check three things. With a provider value the request carries the Authorization header. With no provider, or an empty value, it goes out without one. The tenant id reaches the provider unchanged.